The NIR and reduced-NIR raw data descriptors each hard-code the 1100 nm start wavelength as a literal. The grid comment already defines NIR as starting at NIR_START. If the start value is ever adjusted, these descriptors could drift out of sync. They should take their start wavelength from that single shared definition.

Right now _v_nirRawDataInfo and _v_reduced_nirRawDataInfo are both built with 1100.0 as the fourth rawDataInfo argument, which is the start wavelength. The comment above them describes the NIR grid as 1100–2498 nm at 2 nm, "starting at NIR_START". So the intended single source of truth exists, but these two static initializers bypass it with a duplicated literal. I'll pass NIR_START in both places and leave the point counts (1300 and 1050), the step of 2.0, and the 700 offset as they are. A file reader elsewhere is getting the same treatment for its "NIR1" magic string, so this is part of a broader move away from inline literals.

NIR_START presumably holds 1100.0 and is compatible with the argument type. I should confirm that, and also that it is initialized before these statics, since static field initialization order within a partial class can matter. A test should assert that both descriptors' start wavelength equals NIR_START and that the other fields are unchanged.